Translations from .po language files saved with Windows line endings (CRLF) do not work. Many editors on Windows save files this way, and a translator who uses one gets an untranslated game without any warning. A language file under Resources should translate its msgid entries the same way whether its lines end in LF or CRLF. While touching the scene-utility tests, I'd also like coverage for two behaviours we rely on: the object recycler's change listeners receive the available and total counts, and a trigger that targets the contacting collider acts on a character that has no rigidbody.

The .po loader in the Text class turns the file into lines with file.text.Split('\n') and then reads msgid and msgstr pairs from those lines. On a file saved with CRLF endings, that split leaves a trailing '\r' on every line. The rest of the parser probably expects each msgid or msgstr line to end with the closing quote, or it copies everything up to the end of the line. Either way the carriage return breaks the match or gets into the key or value. The result is that Text.Get("Defeat") can't find "Niederlage" even though the file is there.

The simplest fix is to normalise the text before splitting, with Replace("\r\n", "\n") and then the same Split('\n'). The code offers other options. I could split on both '\r' and '\n', but that turns every CRLF into an extra empty line. Empty lines separate entries in the parser, so that would change how the lines are grouped. I could also trim '\r' from each line inside the loop, but that spreads the fix across every use of the line. Normalising once keeps the line-by-line logic exactly as it is for LF files. A CRLF blank separator line ends up as an empty string, just as an LF one does.

There are edge cases. A file with mixed endings is handled, because only the CRLF pairs are rewritten. A file that uses a lone '\r' (old Mac style) is still not split, and I am not trying to cover that here. A '\r' inside a quoted string that is not followed by '\n' is left alone.

In the test, I keep the existing LF file and add a second file, de-win.po.txt, whose text uses "\r\n" throughout. The existing assertion that Get("Defeat") returns "Defeat" still runs first, so it still shows that an untranslated key falls back to itself. After that, AddLanguageFile("de-win") must return true and Get("Defeat") must return "Niederlage". That proves a CRLF entry is parsed and merged into the current table. The finally block already resets the environment variable and the loaded language.

I am also extending coverage for the J124 utilities. In the recycler test, after three objects have been handed out, I subscribe to OnObjectRecyclerChanged and free one. The listener should then report "1/3": one object available out of three total. A new test covers GenericTrigger with useColliderAsTarget and Mode.Deactivate. It places a walker three units to the left and moves it into the trigger zone with CharacterController.Move. The trigger must fire once, deactivate the walker and leave the zone active, even though the walker has no rigidbody. I expect both behaviours to hold already, but that still needs a check when the tests run.